The testing helper that renders a component inside a layout does not actually use the layout or the test context. It parses the component's fragment in isolation, so services registered on the context never reach the component, the output is a static snapshot rather than a live tree, and tests cannot get at the rendered component instance. Rendering should go through the context, wrap the component in the layout, and expose the instance.

Right now the generic helper builds a fragment that opens TComponent and adds each parameter with sequence numbers starting at 1, then hands that fragment to RenderTreeParser.ParseToDom and wraps the resulting DOM in RenderedComponent. Nothing there touches ctx apart from the null check, and TLayout is never used, which is why context services are missing and the layout is ignored. The fragment-only helper above it calls ctx.RenderFragment. I want both helpers to go through ctx.MountFragment so that they share one mounting path. For the fragment helper I build a RenderedFragment from the component and the mount's Root. For the component helper I mount a frame that opens TLayout and passes the child fragment as ChildContent.

To expose the instance, I add AddComponentReferenceCapture after the attributes, using i as its sequence number. That keeps sequence numbers strictly increasing after the last parameter. The comment needs updating to say so. The captured value is only set once the renderer actually instantiates the component, so I read it after MountFragment returns. I also need to check that RenderedComponent has a constructor taking the mounted result and a settable Instance. Tests should confirm that a context-registered service is injected, that layout markup surrounds the component output, and that Instance is non-null and carries the passed parameters.